Several identifiers in the product classes of MellaBex.Form.Products are misspelled or don't follow the project's casing conventions: a private helper reads "DidErroroccurred", the search filter checkbox is "NotConatinsCheckBox", the tab manager method uses "SNMP" in all caps, and elsewhere there are "AllRadionButton" and "PrtgSubGrupAzure". Two settings controls have generic names that hide that they are the PRTG and InfluxDB integration checkboxes. The misspellings make the code hard to search and easy to mistype. They should be corrected consistently across every product class with no change in behaviour.

In this product class, ProductIsChosen disables the SNMP Discovery tab through TabControlManager.ChangeSNMPDiscoveryTab and the PRTG Group Settings tab through ChangeGroupsManipulationTab. The discovery code checks, through a private helper named DidErroroccurred, whether the details box text contains "error" case-insensitively. It calls that helper twice via Form.Invoke: once to suppress a duplicate error message, and once to decide whether to load the CSV after a group run that wasn't cancelled. The control list near the end references Form.NotConatinsCheckBox. None of this is broken at runtime. The names are simply wrong, and the same misspellings repeat in the sibling product classes, which makes grepping unreliable.

This should be a pure rename, not a wrapper or alias that keeps the old spelling alive. Keeping both names would leave the confusion in place. The control and method names are resolved at compile time, so the compiler will flag any reference I miss. The helper is private, so its rename touches only this file. The others cut across the codebase. The tab manager's method has to be renamed to ChangeSnmpDiscoveryTab. The form's designer fields need the new names NotContainsCheckBox, AllRadioButton and PrtgSubGroupAzure. SettingsLabel1 becomes PrtgIntegrationCheckBox and SettingsLabel5 becomes InfluxDbIntegrationCheckBox, which means renaming the designer file and probably any event-handler wiring generated from those names. That wiring still needs a look so that handlers stay attached after the rename.

No logic should move. The Invoke calls, the cancellation check, the "error" substring rule and the tab captions stay exactly as they are. A test, or at least a manual pass, should confirm that a failed discovery still shows a single error message, that a clean group run still loads the CSV, and that the search "not contains" filter still toggles correctly for each product.